An online battle cannot start, because the player's side never reaches the opponent. The game needs a way to give the server the player's team: who the player is, the name to show, and the battle monsters in their slots. With that, both sides can build the same fight.

PlayerMain already exposes battleMonsters as a BetterList, and empty slots in it are null. Nothing packs that team into something SmartFox can send. The battle screen is going to call sendMyTeamToOpponent, and BattleInit will rebuild teams from the server's "arr" of SFSObjects, so it needs one object per player. I'll add a read-only property that builds an SFSObject. It holds the player's server id from SmartfoxHandler.REF.userID, which lets BattleInit tell which team is the player's. It holds a display name, using multiplayerName when it is set and falling back to name. It holds a "monsters" SFSArray built from each monster's toSFSObject.

For an empty slot I add an SFSObject with no id instead of skipping it. Skipping would shift slot positions, and makeTeam walks slots in order while skipping nulls. I still need to check that BattleInitTeam's SFSObject constructor reads an object without an id as null. A test should pin that the round trip keeps slot count and order and sets the id correctly.